The library's selection controls need to offer a user only the NC object types their roles are allowed to use. Each type should appear once, sorted by caption. Today there is no statement for that list, so these controls cannot narrow the types down to the logged-in user's rights.

This SQL helper class already builds statements with a "{0}" placeholder, for example the NC machines query, which ends with a DBM-specific part. Nothing here yet returns the object types tied to a user. The link goes from the user through AppUserRoleLinks to NCRoleObjectTypes and on to NCObjectTypes. A user with several roles could reach the same type more than once. So I group the role-object-type rows by NCObjectTypeNr in a subquery and join NCObjectTypes to that, rather than joining straight through and adding DISTINCT. The columns are aliased NCObjectTypesNr and TypeName, plus InternalServerType, because callers probably bind to those names. This statement needs no DBM-specific part. It stays a plain method with the AppUserId slot left as "{0}" for the caller to format.

The callers still need a look: they must format the user number and bind to these column names. The tests should log in as Admin on the sample database. They should check that the list shows each permitted type once, ordered by caption, and that types from none of the user's roles do not appear.